The VI ranking list treats nearly every triggered stock as a big mover. The "> 7" check passes for trigger prices at or even below the base price. Only stocks whose VI trigger price sits more than 7% away from the base price should qualify, and dynamic VIs need more than 26%.

When _jm.기준가 is positive, the code sets _rate to vi발동가격 × 100 / 기준가. That is the trigger price as a percentage of the base price, not the change from it. A trigger at the base price gives 100, so the "> 7" test passes for almost everything. The "2" branch's "more than 26" requirement is also meaningless, because a trigger at 20% of base yields 20 and one at 110% yields 110. The thresholds are clearly meant as move sizes: 7 for the general case and 26 for kind "2". The fix is to subtract the base before scaling, giving (vi발동가격 − 기준가) × 100 / 기준가, and to reword the comment so the example reads 8 instead of 108.

This makes _rate signed. Downward triggers now go negative and fail "> 7", so a downward dynamic VI no longer produces a row. I think that is intended, since kinds "1" and "3" are separately gated on the trigger being above the reference. The 기준가 > 0 guard still prevents division by zero.

The tests need updating. They should check that a dynamic VI 10% down and one 10% up produce no row. A dynamic VI 28% up should produce a row and rank on top. Static rows should keep their current behaviour.